Each panel's test suite checks "every row has its record" against a hand-written copy of the panel's command numbers, not against the panel's own list. The copies can drift and still pass. Drop these duplicate-list checks and keep the tests that exercise real code.

In the ANKA_AVPA_PRD tests, EveryRowOfTheListHasItsRecordInTheProtocol builds ANKA_AVPA_PRD_Param_and_Result. It then asserts that each number in a fixed array (0, 300, 27, 301, 3, 18 and so on) has exactly one record. The comment says why the array is written out: the ListBoxItems items hold a PresentationCore image, so the test cannot read them. The test therefore compares the data against a copy. If someone edits the panel's list, the test keeps passing against its old numbers, and it can also block correct data changes. The same pattern sits in the P006, P007, P008, P010, P014 and P015 tests, and in the PVZU_E tests. I'll remove it everywhere rather than refresh each array by hand, since refreshing leaves the same drift in place.

In this file the round-trip test with the "stale" value stays, and so does the test on slots k*(bNum-1)+1..k*bNum. Both rest on code, not on copied numbers. Some of the removed tests also checked record size: P010's Param70 case for record 36, and P015's record 115 slots. I still need to look at whether that size coverage should live elsewhere. After the change, the remaining tests must still build and pass, and no hand-copied command list should be left behind.